The Belbetor tips driver still depends on the SOCON command, node and sensor libraries. It uses SOCON helpers for sending commands, reading sensors and checking run status. We want it to build on the shared tips base in DriverLibrary only, like the other tip drivers, with the same behaviour. There is also a formatting fault: when several tips dispense different volumes, every DIAN_YE entry except the last gets an extra comma after its tip id. This shifts the volume field, so the device receives malformed multi-tip dispense commands.

Today this partial class of BelbetorTips reaches into SOCON in several places. Reading the dispense sensor goes through InspectSensorSync with a SOCON DeviceType. Sending DIAN_YE and DIAN_YEII goes through DownActionInternalSync. The contiguous-range test is IsAllSelected. Run status is compared against HXTipRunStatus.Free. The dispense-check settings live in flat properties on the tip: IsCheckDispense, DispenseEmptyThreshhold and DispenseBlockThreshhold. The goal is to drop the three SOCON usings and express the same logic through the tips base. That class is a DriverLibrary TipsBase built on DeviceBase.

I map each call onto its counterpart rather than wrapping the old SOCON ones. Wrapping would keep the dependency alive, which is what we want gone. The single-tip sensor read becomes GetTipVolume and the multi-tip reads become GetMultTipsVolume. Both take the device type as an int and keep the same command strings, buffer sizes and tip counts. Sending becomes SendString. The range test becomes IsContinuous, which the aspirate partial is also being moved to. The dispense settings move under hXTip.DispenseParam as IsCheck, EmptyThreshhold and BlockThreshhold. The behaviour stays the same: checking is on if either flag is set, and a changed threshold is stored because d1 is always empty.

The only piece of SOCON I still need is the DISPENSING_PIPETTE value. I add a small private enum inside the class and cast it to int at the call sites. Pulling in a shared enum just for one member would drag back a dependency I am trying to remove. I need to confirm that the integer the device layer expects matches the old enum's value. An enum with a single member starts at 0, and the old SOCON value still needs a look.

Run status now comes back as a number, and Free probably corresponds to 0. So the checks that gate ParseAlarmCode in the single-tip dispense, the DIAN_YEII path and the multi-tip failure path compare against 0. The alarm code is still read only when the tip reports Free. On the multi-tip failure path, the expected volume is still reduced under that condition. I should verify in the base class that 0 really means idle, because a wrong mapping would silently stop alarm codes from being read.

The real defect is in the per-tip multi-dispense branch. It appends DIAN_YE,{TipId}, then a conditional comma for every entry but the last, then another comma before the volume. With three tips at different volumes, the first two entries come out as "DIAN_YE,1,,volume,…" while the last is correct. The device would read an empty volume field and shift everything after it. I remove the conditional comma so every entry has the same field layout, and the '|' separator logic stays as it is. The contiguous branch that uses "min-max" is unaffected. The same kind of slip exists in the aspirate partial, where "{4}/50" puts a literal "/50" into the string instead of the computed value. That file gets its own fix alongside this one. The PrivaVia driver's property renames are part of the same move.

Tests should pin down several things. A non-contiguous or unequal-volume multi-dispense must produce entries of the form DIAN_YE,id,volume*100,suckback*100,maxSpeed,maxSpeed/2 joined by '|', with no doubled commas. A single-tip list must stay unchanged. The GET_XYM_SENSOR strings for a single id, a "min-max" range and a comma list must match. A status of 1 must map to true. SetDispenseCheckParam should leave the thresholds alone when both checks are off and store them under DispenseParam otherwise.